Our screen tests fill grid cells directly with SetData and force row counts. That skips the cell editors and any row-adding or validation the grids run when a user types, so save and calculate paths are never tested on input entered the normal way. Tests should enter grid values as a user would.

Today the liquefaction and PMT tests set dgSoilLayers, dgSPT, dgPV and dgCal by assigning Rows.Count and calling SetData per cell. That puts values into the grid without the edit cycle, so whatever the forms do when a cell is committed through its editor probably never runs under test. I want one shared helper in TestSetup that makes the target cell current, calls BeginEdit, sets the editing control's text, and calls EndEdit. Every test can then fill grids the same way instead of each writing its own keystroke simulation. The helper takes a row index and a column name and resolves the column through the grid's Columns collection.

The callers change with it. The liquefaction fixture now types two layers across the visible columns, skipping the column at index 0. SaveWritesTheInputs should assert that DoSave opens no dialogs and that two detail rows exist. The PMT test types P:V pairs and checks the corrected pressure in the second reading. One thing to confirm is that EditingControl is non-null after BeginEdit for every column type used.